Calling QbExportHistory.Create wipes out every checkpoint on the PersistenceManager, including ones the caller set up beforehand. On failure it rolls back the caller's checkpoint as well. That breaks callers that wrap several operations in their own checkpoint. Create should only roll back and clear checkpoints it is itself responsible for, and leave a caller's checkpoint intact.

Right now Create never begins a checkpoint. In the catch block it calls RollbackCheckpoint whenever manager.IsCheckpointing is true, and the finally block always calls ClearCheckpoints, on success too. So a caller who began a checkpoint before calling Create loses it once Create returns. If Create throws, the caller's pending work is rolled back underneath it. When nobody is checkpointing, a failure has nothing to roll back at all. The root problem is that Create acts on checkpoint state it does not own.

I'll record up front whether the manager is already checkpointing. If it isn't, Create calls BeginCheckpoint itself, so its own work can be undone on failure, and remembers that it owns the checkpoint. Rollback and ClearCheckpoints then run only under that ownership flag. A caller's checkpoint is left alone on both success and failure, and the caller decides what to do with it. I'm keeping the existing logging and the catch/finally structure.

Tests should cover four cases:
- With no prior checkpoint, a failure rolls back and clears.
- With no prior checkpoint, a success clears.
- With a prior checkpoint, neither rollback nor clear happens.
- With a prior checkpoint, IsCheckpointing is still true after the call.